Three problems in the iCloud save helper. A save requested while the cloud data is still loading is silently lost, whether the cloud has our save game, only other save games, or none at all. After ClearSaveData, the next save uploads the old values again, because the values held in memory stay. And strings with non-ASCII characters, such as "Zoë", come back corrupted. Requested saves should always reach the cloud once loading ends, a clear should stay cleared, and any Unicode string should round-trip unchanged.

SaveData, when called before loading ends, probably sets loadAndSave and waits for the fetch. The fetch handler has three outcomes. If there are no saved games, or none named "GameSaveData", it only sets dataLoaded to true, so the pending loadAndSave is never honoured. When our game does load, the handler checks loadAndSave && dataLoaded. Since that path is where loading finishes, dataLoaded is probably still false there, so the save is dropped in that case too. I'll honour loadAndSave on every path: in the two empty cases, clear the flag and call SaveData after setting dataLoaded. In the loaded path, test only loadAndSave, and set dataLoaded before calling SaveData so it doesn't defer again. I'd rather handle it at each exit than add a separate "loading finished" hook, because the handler is already split into these separate branches.

ClearSaveData writes an empty dictionary to the cloud but leaves localdata and remoteData filled. Any later SaveData then pushes the old keys back. Clearing both dictionaries on the singleton fixes that. A test should clear, then call SaveData, and expect the cloud to still be empty.

SetString and GetString use ASCII, which turns characters like "ë" into "?". Switching both to UTF8 fixes the round-trip. Strings saved earlier stay readable, because ASCII bytes are valid UTF-8. Any non-ASCII characters in them were already lost when they were written. Both sides must change together, or reads will mismatch writes.

The tests should round-trip "Zoë". They should also request a save from inside ActionSavesFetched in three cases: the cloud holds "GameSaveData", only another game, or nothing. Each case should check that the cloud ends up holding the new value and that the save reports success.